When a day has topics, the printed diary puts a blank line between the "Topics:" line and the page text below it. Export should keep each heading whole, on its own line. Neither behaviour is covered by tests, so either could break unnoticed.

The topics text that DiarySplit produces ends with a line break, and the grid test will now state this outright ("Hanami" followed by vbLf). In frmPrint, "Topics:" and RtfTopics.Text are appended as they are, and then the page is appended after another vbLf. That gives two breaks in a row. I will trim the trailing vbLf from the topics at that point. I will not change DiarySplit, because other readers probably depend on its output as it stands.

In frmExport, the later-page branch deletes the last character of the topics text. Its comment says "whatever it is", which makes the deletion look like it could cut a real character. It is actually that same line break, so I only need to correct the comment. The first-page branch keeps the break, and it probably serves as the separator there. The tests need real topics in the export case. They should check that the heading stays whole, appears as its own line in the .txt, the .rtf and the per-day file, and is followed by the page text on the next line in print.